The powder-flow filter in the advanced product search misbehaves for products with an FFC above 10. Their mapped flow score falls sharply at that point instead of continuing upward, so good-flowing powders can score below poor ones. As a result, minimum and maximum flow bounds drop or keep the wrong products. Above 10, the mapped score should continue on from the score at FFC 10.

Today, in the powderFlowMin and powderFlowMax filters, FfcFacet values at or below 10 map to FfcFacet / 12, so FFC 10 gives about 0.833. Above 10, the mapping starts from 1m / 12m and adds (FfcFacet - 10) / 120m. That means FFC 10.01 scores about 0.083, and FFC 22 scores only about 0.183. The comment even notes that the two branches do not join at FFC 10. The cause is the base term: it should be the value at the breakpoint, 10/12, not 1/12. Changing it to 10m / 12m makes the curve continuous and monotonic, so FFC 22 gives about 0.933. I am keeping the breakpoint and the 1/120 slope, because only the offset is wrong. Null FfcFacet and the -9999.00m sentinel still pass both bounds unchanged.

The same expression appears in both the min and max clauses, so both need the identical fix. The comment also has to be corrected so it no longer records the discontinuity as intended. A repository test should pin down a few things. A product with FFC 22 must pass a minimum bound around 0.9 and fail a maximum bound below 0.9. A product at FFC exactly 10 must stay on the linear branch. Null and sentinel values must still pass either bound. I should probably also check whether any other code or UI mirrors this mapping with the old 1/12 base.